In the spreadsheet editor, changing a row's category refreshes the dependent combo box columns. For some categories no event type is defined, and picking one of them throws an exception when the event column is rebuilt, because the code assumes every category has an event type. Choosing such a category should just update the columns that apply and leave the event column as it was. The user should be able to pick any category without the grid failing.

When the category cell changes, the handler works out an event type `ev` for the chosen category, probably from a switch or similar mapping. It reconfigures the combo box in column 2 of the row. It takes the cell's `CGridObject` from `Tag`, clones its restrictions, and sets the restriction to `ev.DefaultRestrictions.Restriction`. It then refills `Items` from the enumerated type's names and resets the value to the default ID. Any category the mapping has no case for leaves `ev` null, so the first dereference of `ev.DefaultRestrictions` throws.

The smallest correct fix is to guard the whole event-column block with a null check on `ev`. When the category has no event type, I leave the event cell untouched. It keeps its current items, value and tooltip. The other option is a default event type for unmapped categories, but that would invent a meaning the category does not have. It would also silently overwrite what the user chose. Skipping the block is more honest. The column-fitting step after the block still runs in both cases, so the layout stays consistent. I add a comment saying that categories without a case have no event type.

Any other place that uses `ev` the same way in this handler still needs a look, but in the code I have, this block is the only use. A test should change a row to a category without an event type and assert three things: no exception is thrown, the event cell's items and value are unchanged, and the other columns are still updated. A second test should check that a mapped category still refills the event column and resets it to the default value.